The log grid in the log control should be strictly view-only. Right now it is not declared read-only, so nothing guarantees that log entries can't be altered through the grid. Log data should never be editable from the viewer, so the grid must block all edits.

The log grid's designer initialization sets EditMode to EditProgrammatically. That keeps keyboard and click actions from starting an edit, but the grid itself stays editable: code can still call BeginEdit, and cells and columns inherit a non-read-only state. Edit mode is only a rule for how edits begin. It does not state that the control holds view-only data. For a log viewer the grid should say outright that it is read-only.

I'll set ReadOnly = true next to the other grid properties in the initialization block. I'll keep EditMode as it is. Turning ReadOnly on at the grid level also marks columns and cells read-only, so any later edit call is refused. Other code probably calls BeginEdit or writes cell values directly, and that still needs a look, because direct value writes may behave differently from user edits. A test should confirm the grid reports ReadOnly and that BeginEdit on a cell returns false.